When SetFeedBackValue is called with PreView set to false, moving the slider can still raise ValueChanged, and that pushes the value to FeedBack_CurValue and on to the device. A value set only for display should reach the device only when PreView asks for it.

Right now, SetFeedBackValue assigns _slider.Value. The existing comment says this can fire ValueChanged, so the value can reach FeedBack_CurValue even when PreView is false. The control already has a bFirst flag that causes the first ValueChanged to be skipped and not pushed to the device. I'm inferring the handler checks bFirst, skips that one event and then clears the flag, since the flag's comment says it is set until the change has been skipped. The cleanest fix reuses that same mechanism. I set bFirst to true before assigning the value and back to false afterwards, so the programmatic change is swallowed and only the explicit PreView branch calls FeedBack_CurValue. That is less intrusive than detaching and reattaching the event handler.

There is an edge case. If the value is unchanged, no ValueChanged fires, and bFirst would stay true and eat the next real user change. That is why I reset it to false explicitly after the assignment. Resetting it also means the initial first-skip is consumed by any SetFeedBackValue call, which seems acceptable. I should still check the handler to confirm it reads bFirst as I expect. A test should pin down three things: with PreView false, no feedback is sent; with PreView true, exactly one is sent; and a later user move still sends one.